A creature that swims or jumps is put on the duck layer, and right now that makes it untouchable by meat eaters. Their mouths don't bite it, their attacks don't hit it, and meat-eater sensors don't see it. So a player with a swimming ability can't be eaten by a bigger meat eater. Any meat-eater prey on the duck layer should be as exposed as one on the meat layer, so swimming or jumping no longer works as a way to avoid being hunted.

Right now the collision setup ignores every layer pair, then turns a short explicit list back on. For meat, that list covers meatMouth, meatSensorLayer, plantSensorLayer, areaLayer and attackLayer. Duck only gets areaLayer. A swimmer's or jumper's body moves to the duck layer, so it drops out of every interaction with meat eaters except the enemy area. The cause is an incomplete pair table, not anything in the mouth or attack code.

I could add the four missing duck pairs to the tuple array one by one. But meat and duck would then drift apart again the next time someone adds a layer. Instead, I'll keep plant's two pairs explicit and loop over meat and duck against one shared list of five layers. That way duck meets exactly what meat meets by construction. The duck–areaLayer pair stays, it just comes from the shared list now. I'll also update the comment to explain why duck is there. The test should put a swimming player in water, confirm its body is on the duck layer and that TryDrown leaves its health at 100, then aim a bigger meat enemy's mouth at it, step once, and check that its health drops below 100.